The integrity test form has no place to enter a job's details. There is nowhere to record the company, the test site, the zone, the AHJ, the witnesses, pretest comments and the pre-test checklist. Users also have no way to work out the protected zone volume from room dimensions inside the program. They want a Job tab, placed after Home, that edits these fields on the file. It should include a volume calculator that can sum room sections and apply the total as the protected zone volume, so that reports carry complete job information.

Right now the designer builds a tab control with Home, Enclosure, Fan Test and Results. Home only gets a name, text and UseVisualStyleBackColor. None of the file-level job fields on FstFile, such as CompanyName, Tester or the Is… checklist flags, have a control bound to them. So users can't edit them from this form, and the room volume has to be calculated by hand and typed into ProtectedZoneVolumeInM3 on the fan test side. I'm adding a Job tab as the second page, right after tabHome. It fits between general information and the technical tabs.

The other tabs are built mostly in code: the constructor calls BuildEnclosureTab and friends and fills table layouts at runtime. I'll follow that pattern instead of laying out dozens of labels and text boxes in the designer. The designer only declares the containers. tabJob has AutoScroll because the field list is long. jobTable has six columns, which gives label and field pairs three to a row. volumeTable has five columns for the calculator. Both tables are AutoSize and docked Top. I add volumeTable to the tab's controls before jobTable so that jobTable ends up above it with top docking.

Binding needs a source typed to the file. Up to now the bindings went to the test, so I'm adding fstFileBindingSource with DataSource typeof(NorraDex.FstFile), created with this.components like any designer BindingSource. The code-behind binds each job field through it with the existing Bind helper. TestDateTime gets a DateTimePicker, Is-prefixed names get check boxes, and everything else gets a text box. Bindings to the file go into the same refresh list as the test's bindings, since the file's setters probably notify only their own property too. Somewhere in the code-behind the source has to point at the current FstFile instance; I'll double-check that when the file is assigned.

The calculator needs one fixed control, a button that copies the summed volume into the fan test. I declare useVolumeButton in the designer as AutoSize, with the text "Use as the protected zone volume" and a Click handler useVolumeButton_Click. The handler goes in the code-behind, and the button is placed into volumeTable there. The name has to stay useVolumeButton because the test finds it by name. There are a few edge cases. The FstFile property name OA3Copmany is spelled oddly, and the label text has to tidy that. The checklist labels are taken from the check box text instead of a separate label. The length, width and height boxes need units so the sum comes out in cubic metres.

The test should open the form and type a company name, then tick IsAcOff and check that both reach form.FstFile. Next it enters two sections in metres, 5×4×3 and 2×2×2.5. It checks Volume1 at 60 and the sum at 70. Finally it clicks useVolumeButton and asserts that both FanTest.ProtectedZoneVolumeInM3 and the bound ProtectedZoneVolumeInM3 box read 70.